A "16: Write registers" mapping entry whose starting register is above 32767 (40000, for example) cannot be handled end to end. The value the table shows should go into the fields when the row is loaded, and writing it to the module and reading it back should return the same number. Modules expose registers in that upper range, so users need to be able to configure them.

When a row of dataGridView2 is loaded back into the edit fields, the starting register is converted with Convert.ToInt16. That caps it at 32767, so a cell holding 40000 overflows, even though a Modbus register address is an unsigned 16-bit value. Converting with Convert.ToInt32 covers the whole 0 to 65535 range and converts implicitly to the decimal type of numericUpDown69.Value. I won't touch the cell's string format, because the grid already holds the number as text. The fix is only the conversion. numericUpDown69's Maximum still needs a look: setting 40000 must not be rejected. Separately, the Write registers case currently caps numericUpDown71 at 19 while its label says 1…20, so I'm raising that limit to 20 so the two agree.

The existing round-trip test is the right place to pin this. I'll change row 3's starting register from 300 to 40000. After the write, the configuration block at holding 1210 must contain 40000 in that row's start position, following the 0x0310 word. After the read, which replaces the deliberately corrupted cell, the row must read back as "40000" alongside the other unchanged columns. A value above 32767 catches any signed 16-bit truncation on the UI load path. It would also catch it in the write or read path if one exists there, since the read-back would then fail to match.